Two helpers in the shared Common utilities give wrong results. When a byte frame is shorter than the structure it is converted into, COM_BytesToStruct can leave stale memory in the fields past the copied bytes, when those fields should read as zero. GetTimeStampString measures from the local clock, so on a machine away from UTC, converting its value back with UnixTimeStampToDateTime gives a different time from the one that was taken. Both should behave correctly, with tests covering them.

COM_BytesToStruct allocates a buffer the size of the structure and copies only the smaller of that size and the remaining bytes into it. Whatever the allocation already held stays in the trailing fields, and PtrToStructure reads it. I will zero the whole buffer before copying so the fields past the frame come back as zero. In the test I try to make stale data likely: I allocate a block the size of an eight-int structure, fill it with 0xFF and free it, then convert a four-byte frame. The allocator does not promise to reuse that block, so the test cannot force the failure every time. It still pins the intended result: the first field is 7 and the other seven are zero.

The timestamp helpers subtract the 1970 epoch from DateTime.Now, so their values are shifted by the local offset. UnixTimeStampToDateTime reads a timestamp as UTC, so I will switch GetTimeStampString, GetTimeStampSeconds and GetTimeStampMilliSeconds to UtcNow. I am not adding an offset correction, because that would still be wrong across daylight-saving changes. The millisecond count is larger than 32 bits, so I will cast through UInt64 to keep the low 32 bits as a wrap-around value. For the round-trip test I set TZ to Asia/Shanghai, clear TimeZoneInfo's cache, and check that the value read back is within two seconds of DateTime.Now. TZ is probably honoured only on Unix-like runtimes. Afterwards I restore the variable and clear the cache again so other tests are not affected.